Toggling the device LED widget updates the app's own setting, but no test checks that the change actually reaches a connected unit. We want test coverage confirming that each toggle is sent to the unit as its laser setting, so regressions in that path get caught.

The UI test class already checks that settings such as the A-scan overlay and cursor type reach the configs, but the device LED widget only gets checked locally, if at all. The LED goes out to the hardware as the "LASER" setting, so a local-only check would miss a broken send path. I can use CommsTests.StartUnit to bring up a fake unit on a loopback address, point MainApplication.ConfigConnection.Master at it, relaunch, and wait up to 30000 ms for Main.ConnectionManager.IsConnected.

The test reads AppSettings.DeviceLED first and does not assume a starting value. After one Plus on device_led_widget it asserts the local flag flipped, then waits until the unit's "LASER" is "ON" or "OFF" to match. TryGetValue handles the key not being present yet. A second toggle checks the value goes back, so both directions are covered. Resetting Master to null and relaunching in a finally block keeps later tests from inheriting the connection if an assertion fails.